In StreetManagerUtil, the loop that gathers a street part's tile children keeps the parsed tile number in a variable called `test`. That name hides what the value is. It should be renamed so the ordering logic reads clearly, with no change in behaviour.

The loop walks the children of `gridTransform` and splits each name on underscores. A child belongs to the part when there are exactly two pieces, the first equals `parentPart.UniqueName`, and the second parses as an int. The child is then inserted before the first entry in `parts` whose numeric suffix is greater, or at the end if there is none. The parsed number sits in `test`, which reads like a scratch flag rather than the tile's position. So I'm renaming it to `tileNumber` in the declaration, the `TryParse` out argument and the `FindIndex` lambda, all together. I'm doing the same kind of cleanup in the related street and crossing classes.

This is only a rename. The comparison stays a strict greater-than, the insertion fallback stays `parts.Count`, and the lambda still re-parses each existing name. The sort order, and how equal or unparsable suffixes are handled, are unchanged. A test only needs to show that children with shuffled numeric suffixes still come back in ascending order, and that foreign or malformed names are skipped.